Field declarations in the weather code spell out full namespace paths, for example Ralbetro.Xna.Graphics.Model3Ds.DrawStaticModel and Ralbetro.IO.Time.TimeIntervalChecker. This makes the declarations noisy and inconsistent with fields around them that use short names. Shorten them to simple type names, with no change in behaviour.

The weather class declares m_TornadeGround, m_TornadeOcean and m_ThisModel as Ralbetro.Xna.Graphics.Model3Ds.DrawStaticModel, and m_Checker as Ralbetro.IO.Time.TimeIntervalChecker. Nearby fields such as GroundHitter, PlanetManager and DrawVertexBuffer3D already use bare names. The same cleanup is going across the project: FallObject's IDraw3D, the shop form's Button, Triangle, and EarnTask's TimeManager and GameDevice. I'll change only the type names and leave the field names and how they are used alone.

For this to compile, the file needs using directives for Ralbetro.Xna.Graphics.Model3Ds and Ralbetro.IO.Time. I still need to look at whether they are already at the top of the file. I also have to check that no other imported namespace defines a DrawStaticModel or TimeIntervalChecker, since that would make the short name ambiguous. There's no runtime behaviour to test. A clean build of the project is the check that matters.